Several identifiers in the codebase are misspelled. One is the local flag in the invite-friends claim logic that checks whether the current milestone has been reached. Another is the comma-formatting helper used by the top menu. These typos make the code harder to read and search. Please correct the spellings without changing any behaviour.

In the invite-friend screen, a local boolean `isReachCurentClaim` is true once `PlayerSave.Ins.invitedFriendsCount` is at least `listIFCfg[claimIdx].friendNum`. It is only read in the branch that enables `btnClaim` and rebinds its listener. The misspelling is cosmetic. Because the variable is local, I only need to update its declaration and its single use, and no other code can depend on it. I'll rename it to `isReachCurrentClaim`. The comparison, the `claimedFinal` early return and the button wiring stay exactly the same.

This is part of a wider spelling cleanup. The public helper `Utils.ToCommaSeperate` is called from `TopMenu.UpdateView`, so renaming it to `ToCommaSeparate` means every call site has to change with it. The compiler will flag any I miss, but I still need to search the whole project. No new test is needed. A compile plus a quick check that the claim button still turns interactable at the threshold is enough.